The image-processing wrapper promises callers its own PictureStatus on every operation: cropping, rotating, drawing, pixel access, 1 bpp conversion, TIFF saving and releasing images. Today those methods pass back the imaging library's GdPictureStatus as it is, and nothing converts between the two types. Each operation should report its outcome under the API's own status name. Any library status the API has no name for should come back as GenericError rather than as an unexpected value. Callers should never have to know about the underlying library's status type.

Every processor-backed method in this class is declared to return PictureStatus. The list covers CropBottom, CropLeft, CropRight, CropTop, ReleaseImage, RotateAngleBackColor, DrawPictureImage, DrawLine, PixelSetColor, SaveAsTIFF, GetPixelArrayByte, SetPixelArrayByte and ConvertTo1Bpp. Each one's body just returns whatever `this.processor` (or `processor`) gives back. That value is a GdPictureStatus from the imaging library. The signatures say the API has its own status type, but nothing translates one into the other. The declared type and the returned value disagree, and callers are meant to depend only on PictureStatus. This probably doesn't even build as it stands, unless some conversion exists elsewhere, and that still needs checking.

I want one small private helper that every one of these methods routes its result through, so the translation lives in a single place. The obvious alternatives are worse. A plain numeric cast from GdPictureStatus to PictureStatus silently depends on the two enums having the same underlying values. I can't promise that, and it would quietly produce wrong statuses if either side drifts. A full switch over every library status is exact but long, and it has to be updated whenever the library adds a member. Matching by member name with Enum.TryParse on `status.ToString()` relies on the API's names mirroring the library's, which seems to be the intent of the API enum. It also keeps the mapping to one line. The helper can be static because it uses no instance state.

The fallback matters. The library has many statuses, and the API probably only names a subset. Whenever TryParse fails, the helper returns PictureStatus.GenericError, so callers only ever see values the API defines for named cases. This assumes PictureStatus has a GenericError member and that the common success value has the same name on both sides. I need to confirm both against the enum definition. The TryParse overload I'm using is case-sensitive, so the member names have to match exactly, casing included. Enum also needs System in scope, and I'll check the file's usings for that.

The ref parameter in GetPixelArrayByte is unaffected. The processor still fills `Data`, and only the returned status gets wrapped. SaveAsTIFF keeps its fixed CCITT4 compression. The methods that return ints or other non-status values, such as GetStride or the barcode width calculation, stay as they are. The public signatures don't change either. They already say PictureStatus, so callers need no edits. The only thing that changes is what value they actually receive.

I'm not touching any other file. If other classes wrap the same processor and also return PictureStatus, they would need the same treatment. That is worth a quick search, but it is separate from this class.

Tests should pin down three things. A successful library status maps to the same-named PictureStatus. A failure status whose name exists in both enums maps to that name. A library status the API doesn't name comes back as GenericError. It's also worth a test that runs one real operation, such as CropTop on a loaded image, and asserts the result is the API's success value. That guards the name correspondence against future changes to either enum.